Message severities are passed around as bare integers. For example, errorLevel = 1 means an error and errorLevel = 0 means OK, and other status values are raw numbers too. This is hard to read and easy to get wrong. The code should state severities and statuses by meaningful names, and what users see should not change.

In this user control, two error paths build a Message for EventHandlers.onShowMessage with errorLevel = 1. One is for when GlobalFunctions.GetPdoFromCobId returns -1. The other is for when a mapping with the same index is already shown in a liveDataDetails panel. Other controls do the same thing with 0 and 1. Nothing in these call sites says what 1 means, so a wrong number would compile without complaint. Message probably carries a named ErrorLevel enum with OK and ERROR. I will assign Message.ErrorLevel.ERROR at both sites in this file.

This works only if the enum values keep the old numbers: OK must be 0 and ERROR must be 1. Otherwise the message display would change colour or severity. I still need to check how onShowMessage handlers read errorLevel, in case any of them compare it to literal integers. Other files need the same replacement, and so do the Globals.recStatus and Globals.deviceNodeAction literals there. Some spots still compare recInProgress to 4 or 3 and will need a look. A test should confirm that an error message still shows as an error.